When the settings panel is closed while the master volume readout is showing, the readout stays stuck on screen, or it fails to appear on the next slider change. It should hide on close and show afresh, then fade out as usual, after reopening.

Right now the panel's close path, the method that calls slider.onValueChanged.RemoveAllListeners(), only drops the slider listeners. The readout is driven by a coroutine that stops with the panel, so closing mid-display leaves infoShowing set and infoText still active. The coroutine never gets to hide it or clear the flag. After reopening, the next change probably sees infoShowing as true, so no new coroutine starts and nothing ever hides the readout. The fix belongs on the close path: reset infoShowing to false and deactivate infoText's game object. Trying to keep the coroutine alive across a close doesn't fit, because it stops when the panel goes away.

In the test I set the slider to 4, press Escape, and call SettingsPanel.Instance.ShowHide(). The readout should be inactive at that point. Setting 5 and stepping once should show "+5 dB", and after running a second it should hide again. The final mixer check after Host.Start() then expects MasterVolume to be 5 instead of -2.